The project no longer builds cleanly: `BinaryData` and `Action` are ambiguous where the imported namespaces collide, and calls to `ShowException` can resolve badly. I want the code to build again, and existing error reporting through `ShowException` must behave exactly as before.

`ShowException` is currently declared on `Common` as an extension on `Exception`, with an optional dispatcher and the flags `bShow` and `bSaveLog`. That makes `ex.ShowException()` callable with no arguments. If another imported namespace probably also offers an extension of that name, the bare call becomes ambiguous. `BinaryData` and `Action` have the same kind of trouble: the names probably exist in more than one namespace now in scope. I pin them with using aliases to `TalriVel.Models.BinaryData` and `System.Action`, here and in the other file that uses `BinaryData`. Renaming types would ripple much further.

For `ShowException`, I make the `Common` method a plain static method. I then move a thin extension into its own static class, `ExceptionExtensions`, that forwards every argument. In that extension the dispatcher is required. So `ex.ShowException(dispatcher)` still works, and calls without a dispatcher must use `Common.ShowException(ex)`. I still need to find and update any existing parameterless extension calls. Tests should confirm the build succeeds. They should also confirm that both call forms reach the same logging and display path, with the same `bShow` and `bSaveLog` values.